The export settings dialog still reports exceptions through the old `Diagnostics2.ErrorLogger`. The add-in is moving to a single `Logging.Logger`. The dialog's failures in setup, the online help link and the Export button need to go through the same logger as the rest of the add-in, so errors are recorded in one consistent place.

The dialog has three catch blocks: one tagged "ExportSettingsDialog", one "onlineHelplinkLabel" and one "ExportButton". Each calls `Diagnostics2.ErrorLogger.LogException` with that tag and the exception. Elsewhere in the add-in, callers use a mix of `LogException`, `LogError`, `Log` and `WriteError` on `ErrorLogger`. The goal is to send every exception through `Logging.Logger.LogException`. This file refers to the logger by its fully qualified name and does not use a `using` directive, so I keep that style and write `Logging.Logger.LogException`. I don't add an import just for three call sites.

The tags and argument order stay the same, so log entries from this dialog remain recognisable. The control flow stays the same too: the Export button handler still calls `ExportSettingsStore.SaveExportSettings()` and clears `ExportFilePath` after its catch. The other callers that reference `Diagnostics2` change alongside this one. The project build should then confirm that nothing still points at the old class. A test could force an exception in the Export handler and check that it is logged under "ExportButton" and that the settings are still saved.